Keyboard flight input overrides the plane every frame, even when no arrow key is pressed. This sends neutral values that cancel the on-screen joystick and the tilt control. Keys should steer only while held, and leave the joystick and tilt in charge otherwise.

Right now UpdateAirBus in MyAirInput pushes leftRightVal and upDownVal to AirBusCtrl.Instance on every frame, as long as a controller exists. When no key is down, those values are probably at rest, so the keyboard keeps writing over whatever the joystick or tilt code sent that frame. The plane then seems to ignore the other inputs. I'll gate the call on isLeft, isRight, isUp or isDown. That way the keyboard only speaks while a key is held. Clearing the values would not help, because they would still be sent. The doc comment has to say the new rule.

One edge case: when a key is released, the last key-driven value is not sent again. The plane then keeps whatever the other sources set. I should check whether AirBusCtrl needs a reset when keys let go. A test should hold the stick or a tilt with no keys down and check that the plane follows it. It should also check that a held key still steers.